The "Spawn Min" and "Spawn Max" objects mark the knife spawn height band, but they have nothing to see, so in the editor they can't be spotted or placed by eye. Each should show a sprite named after it, and that sprite must stay hidden during play.

Right now GameScene builds "Spawn Min" at y -3.5 and "Spawn Max" at y -1.5 as bare GameObjects with only a position, and then sets up the KnifeSpawner. With no visible part they are easy to lose when laying out the scene. I want each one to carry a SpriteRenderer whose sprite shares its name. I could leave the sprite off and draw gizmos instead, but a real sprite matches how the rest of the scene is built and is simple to check.

The catch is that the markers must not show up in the game. So I'll put a RendererDisabler on each one instead of writing per-object disable code. I still need to check that RendererDisabler actually turns off the renderer when play starts. The test should start a Session and collect the active SpriteRenderers whose object names start with "Spawn M". It should assert that the sprite names are exactly "Spawn Min" then "Spawn Max", that both renderers are disabled, and that "look" output never contains "Spawn M".